When a user sets the output volume for two radio channels in quick succession, or sets the microphone volume for two devices close together, only the last of those settings reaches the media engine. The others are silently dropped, so one channel or one microphone stays at its old level. Every channel and every device should get its own final value, and dragging a slider should still send only the settled value. Separately, a failure while applying the extra microphone gain should be logged and not escape onto the timer thread.

Right now the gateway passes every mic-volume and channel-output-volume request through a single 200 ms Throttle per observable, then hands the result to DoSetMicVolume or DoSetChannelOutputVolume. Throttle keeps only the latest value in its window. So if SetChannelOutputVolume is called for "rDN-1" and then for "rDN-2" within 200 ms, the rDN-1 value is discarded. The debounce exists to collapse slider drags into one final value. It was never meant to merge requests for different targets, and that merging is the bug.

The code already points at the fix. The parameter objects carry the key that makes two requests independent: Device for the mic and Vcname for the channel. I'll GroupBy that key and SelectMany each group through its own Throttle. That keeps the per-slider debounce and stops one channel from swallowing another. I considered dropping the throttle or shortening it, but either would flood the engine while a slider is dragged. Each new device or channel name opens a group that lives for the subscription. Those names come from a small set, so that should be acceptable. The speaker-volume observables stay as they are for now. Several of them funnel into DoSetSpeakerVolume, and whether they need the same treatment needs a separate look.

The comment near the subscriptions says results arrive on a timer thread. An exception thrown there from _mediaClient.SetExtraMicGain would go unobserved or tear down the subscription. I'll wrap that call in a try/catch and log it through _logService.Error. The test should build an RpcEventGateway on fake collaborators and set two channel volumes and two mic volumes back to back. After waiting past the throttle window, it should assert that CallMediaApi received SetChannelOutputVolume for both rDN-1 and rDN-2, and SetMicVolume exactly twice.